Picking a PDF to compress can fail at three points: the upload to storage, the compression call, or the download of the result. Today none of these failures is reported. The app keeps going with an empty blob address, a missing compression result or zero bytes, and it may error out or leave junk behind. Each failure should tell the user plainly that the step failed and invite a retry. It should then stop cleanly, with no stray local file and no saved entry.

In the view model, `FirebaseStorageService.AddFile` returns a blob URI. The code sends it straight to `MessagingCenter` and `AlphaService.CompressPdf`, then builds a `FileDownloadModel` from whatever `compressPdfModel` holds. In the download path, `FirebaseStorageService.DownloadFile` returns bytes that go directly into a local file created by `CreateLocalFile`. The services probably swallow errors and return an empty string, null or an empty array. Nothing downstream checks for that, so a failure becomes a later crash or an empty file.

I'll check each result right where it comes back. For an empty or null `blobUri`, a null `compressPdfModel`, or `bytes.Length == 0`, I'll show an alert through `DialogService.ShowAlertAsync` and return. The titles are "Upload Failed", "Compression Failed" and "Download Failed", and each message ends with "Try again". Checking early, before the `FileDownloadModel` is built and before the local file exists, keeps the user from seeing a half-finished process and keeps files from being left behind. Catching exceptions higher up wouldn't help, because the services don't throw.

Nearby, the blob URI passed to compresspdf should be escaped, and the `WebClient` in the download should be disposed. A test should cover all three failures. Uploading with an unreachable storage URL should raise the upload alert and never call compresspdf. A non-PDF should raise the compression alert. A corrupted `FileUri` should raise the download alert. Afterwards there should be no app-data files, no saved entries, and no app error.